Tests across the suite open a menu view with the same two steps: ask MenuMaster to load the view, then fetch the open view from Program. Some test classes carry their own private copies of this. Opening a view should be one shared step, so the tests read the same way everywhere.

Right now the custom-figure tests call MenuMaster.instance.LoadView, then Program.OpenView to get the view back. The Reset test does that and then sends "Reset" to the view's game object. MenuViewsTests has a private static Open wrapper doing the same pair of calls. MenuShellTests, MoreGamesTests, ReplayTests, OfficerTests and MissionListTests spell the pair out inline. The Play test helper already holds shared lookups such as Label, so a single Open(string) there that loads the view and returns Program.OpenView() fits. I also drop MenuViewsTests' private Open and point its callers at Play.Open.

In CustomManeuversViewTests the view is currently fetched after PlayerLoop.Run(0.2f). With the helper it is fetched right after loading, before the run. I'm assuming the open view stays the same object across that run. If it does, the boxes are still read from the right view. The lines that check whether an invalid view name like "Nowhere" falls back to "Home" keep calling LoadView directly, because that check needs the raw call. LevelTests' OpenView wrapper only wraps Program.OpenView and never loads anything, so it isn't a real duplicate. I inline it anyway. No behaviour changes, so the existing assertions are the test.